The resource explorer is awkward to use in two places. When it is opened as a picker that should close on double-click, double-clicking a resource only reports the selection and the window stays open, so the user still has to press OK. In the tree, right-clicking gives a menu only on the "Root\DIY" folder itself, and that menu offers nothing but a refresh. Users want a double-click to confirm and close the dialog. They also want "Root\DIY" and every folder inside it to offer the normal new-folder and new-file actions for the clicked folder, with refresh still available.

Right now the two double-click handlers build a ResourceSelectEventArgs and raise SelectEvent, then stop. The dialog stays open even when m_bDoubleClickClose says a double-click should close it. The fix is to follow the event with a check of m_bDoubleClickClose and, when it is set, set DialogResult to OK and Close, the same as pressing OK. I raise the event first so listeners still see the selection before the form closes, and callers using ShowDialog get OK back. When the flag is false nothing changes. Both handlers need the same addition, or the behaviour would depend on where the user double-clicks.

The right-click branch compares ResourceInfo.ShellPath.ToLower() for exact equality with "Root\DIY" and then shows contextMenuStrip_DIYREFRESH. Because of the exact match, nested DIY folders get no menu, and the one folder that does get a menu gets only refresh. I am switching to a case-insensitive StartsWith check, so the DIY root and its subfolders qualify. I reuse contextMenuStrip_Folder rather than growing the refresh-only menu. Its new-folder and new-file items probably act on the selected node, so I set advTree1.SelectedNode to hitItem before showing the menu. Adding 刷新资源ToolStripMenuItem to the folder menu moves it out of its previous owner. Other places that show contextMenuStrip_Folder may now show refresh too, which needs a look. The ResourcePack.TreeExplorer using is probably no longer referenced in this file and can go, but the build will confirm that.

Tests should cover three things. A double-click with the flag set should leave DialogResult as OK and close the form. With the flag clear, the form should stay open. A right-click on a nested folder such as "Root\DIY\a" should select that node and show the folder menu with refresh in it.